The SolidWorks face conversion no longer builds against the current geometry library bindings. The calls that shrink the merged body's geometry and that pick a parameterization when interpolating converted surfaces are no longer accepted. Imports should compile again and keep producing sewn solids from SolidWorks faces with sensibly parameterized B-spline surfaces.

Right now the converter reports progress as "Simplifying body geometry", then calls `wholeBody.ShrinkGeometry(false)` before sewing. The comment explains why: merged faces can share duplicate geometry. For surfaces that need conversion, it samples a grid of points with `surface.Evaluate` and fits a bicubic B-spline through them with `IwBSplineSurface.InterpolatePoints`, passing `IwCurveParameterizationType.iwCurveParameterizationTypeInterpolScaled`. Both of these follow the older shape of the bindings. `ShrinkGeometry` should now be called with no arguments. The parameterization enum now uses short member names, and `ChordLength` is the one I plan to use. I am not assuming the new name means the same thing as the old one. I still need to check what the old scaled interpolation did and confirm that chord-length fitting works well enough at the given `uParams`/`vParams`.

For `ShrinkGeometry`, I also need to confirm that the argument-less default matches the `false` we passed before. Otherwise the sewing input could change. The diagnostic import command reads surfaces through the same bindings, so it switches to `IwBSplineSurface.ReadFromFile`. Other callers of these APIs probably need a look too. A test should import a multi-face part and check two things. First, the body still sews into one solid. Second, a converted surface evaluates close to the source sample points, and a null `converted` still raises "Surface interpolation failed."